The project no longer builds: the title expression for a volunteer in the partial Volunteer class fails to compile at the array of name parts it assembles. The build needs to be restored so volunteer titles (last name, comma, first name…) keep being produced.

In GetTitleExpression for tw_Volunteer, I build the title parts with an implicitly typed array, `new[] { … }`. Its elements are a MemberExpression (Lastname read through get_tw_Person), a ConstantExpression for ", ", then another MemberExpression for Firstname, and probably more after that. C# infers an implicit array's type only from the element types themselves. MemberExpression and ConstantExpression do not convert to each other, and their shared base, Expression, is not one of the candidate types, so no best type exists and the compiler rejects the array.

The simplest fix is to declare the array as `new Expression[]`. Whatever later consumes snargs probably takes Expression items anyway. Casting a single element to Expression would also work, but it is harder to read and easy to break when someone reorders the parts. Nothing at runtime changes. Other build errors in related files need their own fixes, such as FinderType overrides with setters and the ReconcilePerson call. A test should check that the compiled title still reads "Lastname, Firstname…" for a volunteer.